Basic authentication fails when the same email belongs to users in more than one shop. The caller can name the shop with a customerId query parameter. Sign-in should check the password against that shop's user, so each shop's user can use basic auth with their own password.

The basic-auth filter splits the credentials at the first colon and calls DataLayer.Users().loginUser with the email and password. It passes null for both the customer and the following argument. Without a customer, the lookup probably can't tell which of several same-email users is meant. It may pick the wrong one or fail, so a shop's user can't sign in even with the right password. I'll read customerId from the query string with Utils.QueryStringHelper.GetInt and pass it along. I'll also pass the domain query value through the overload of loginUser that takes it. That reuses the shop-resolution logic the login path probably already has, so the filter doesn't need its own lookup. I still need to check how loginUser treats a null customer and an empty domain.

The test creates two shops and gives each a user with the same email but a different password. It then calls authenticationtest with Basic credentials. Each shop's user must get OK with its own customerId. Using the second shop's password against the first shop's customerId must return Unauthorized. That proves the password is checked against the named shop's user only.